The embedded WebView2 viewer has several robustness problems. Opening a PDF larger than 2 MB leaves a temp file behind every time, and it has no .pdf extension, so temp files pile up on users' machines. If WebView2 initialization throws, the exception escapes an async void method and can crash the app. After the browser process fails and the control is recreated, the replacement is not docked to fill the form and never gets the initialization-completed handling. Wiring up events can also fail when the core object is not ready yet. All of these should be handled cleanly.

Today, when a PDF over 2 MB arrives, the viewer writes it to a path built from Path.GetTempFileName(). That call already creates a zero-byte .tmp file and returns a full path, so wrapping it in Path.Combine with the temp folder adds nothing. The file then gets overwritten with the PDF bytes through a FileStream that is closed by hand, not in a using block, and NavigateToLocalFile is pointed at it. Nothing ever deletes it, and the name ends in .tmp rather than .pdf. I'll build a fresh name from Guid.NewGuid() with a .pdf extension in the temp folder and write it inside a using block. I'll remember the path in a field so the previous file can be deleted when the next large PDF comes in, and once more when the control is disposed. Deleting the previous file just before writing the new one is fine, because by then the old document is being replaced anyway. Deleting right after navigation would be risky, since the browser may still be reading the file. Delete failures from IOException or UnauthorizedAccessException get swallowed, because a locked leftover file shouldn't break viewing, and the field is cleared either way.

InitializeAsync is async void, and it awaits EnsureCoreWebView2Async with no protection. If the runtime is missing or startup fails, the exception ends up on the synchronization context and probably takes the process down. I'll catch it and write it with Trace.WriteLine, which is enough for diagnosis. The method also subscribes CoreWebView2InitializationCompleted with +=, and it may run more than once, so I'll unsubscribe first so the handler doesn't fire twice.

AttachControlEventHandlers reaches into control.CoreWebView2 to wire ProcessFailed. GetReplacementControl calls it on a brand-new WebView2 before the core exists, so CoreWebView2 is null there and the call throws. I'll guard both the detach and the attach of ProcessFailed with a null check. NavigationCompleted lives on the control itself, so it can stay unguarded. The replacement control also needs CoreWebView2InitializationCompleted hooked in GetReplacementControl. That handler probably re-runs the attach once the core is ready, so ProcessFailed gets wired after recovery too. I still need to check what the handler does. If it doesn't attach ProcessFailed, a second crash would go unnoticed.

In the recovery path, the replacement control gets a transparent background color and is added to Controls, but it is never docked. It shows up at default size in the corner. Setting Dock to DockStyle.Fill there puts it back to full size like the original.

Tests should cover these points. Two large PDFs in a row leave only the second file on disk, and that file ends in .pdf. Disposing the control removes the remaining file. A PDF of 2 MB or less does not create a temp file. A failed initialization does not throw out of InitializeAsync. After a simulated process failure, the new control fills the form, and AttachControlEventHandlers on an uninitialized control does not throw.